When I open the PFR drafts folder (and probably the deleted-packs folder too), the pack list sits in the usual list-plus-details layout, with an information panel beside it. That is wrong for pack folders. They should show only the document list, filling the content area, with no details panel.

Right now NavigationTreeNodeSelected in the PFR module publishes the node event. The document view is always housed under the content view, so the details space ends up showing the information view whenever no exchange is selected. The test after creating a report doc navigates to docsDirtyNode and asserts that InformationView sits in contentDocumentDetailsSpace. For docsDirtyNode and docsDeletedNode, the content space should show the DocumentView directly. The other nodes keep the content view and have the document view placed in its doc space. Because the document view now serves both exchanges and packs, its grid auto-generates columns. It also adds an image column that gets filled only for exchange rows.

In the test, I pin the pack row's Name as "РСВ-1 2012" and expect DocumentView in contentSpace. The node text "Черновики (1)" stays the same. The later navigation to dirtyDocumentExchangesNode should still get the split layout, so switching back has to restore it.